The money display is inconsistent for amounts whose fraction rounds up to a whole unit. A value like 12.999 shows the integer part as 12 while the cents part, which is rounded, shows 00, so it reads as 12,00. The two parts should agree, reading 13 with 00 cents.

Right now the property-changed handler in MoneyDisplayComponent sets intValue.Text by casting the decimal straight to int. That cast truncates toward zero. The cents part is computed from Math.Round(value, 2), which rounds halves to even. When the fraction rounds up past .995, such as 12.999, the cents become 00 but the integer still truncates to 12. That is the mismatch. The fix is to round to two decimals first, the same way the cents are rounded, and then cast. Both parts then come from the same rounded number.

Truncation toward zero for negatives stays, so -3.5 still shows -3. A value like -2.999 rounds to -3.00 and shows -3. The existing OverflowException for values outside the int range still holds. Rounding could in principle push a value right at the int boundary over it. I'll update the comment to say the value is rounded first. A test should pin down that 12.999 gives an integer of 13 with 00 cents, that 12.75 still gives 12, and that a negative near-whole value displays consistently.